The unassigned-loads list builds its query by pasting the current carrier (MC) straight into the SQL text. Other carrier-scoped queries are moving to passing the carrier as a bound query value, and this one should match them. It should return the same columns, filtering and ordering as today, and it should also work when no carrier is set rather than failing.

Right now `unassignedLoads` builds an `unset` clause from the `people` column names. It then calls `getData.get_dt` with SQL text that embeds `MySqlHelper.EscapeString(frmELNEBEX._MC)` in quotes. If `_MC` is null, `EscapeString` probably throws, and the carrier value still travels as text. The sibling places that read rate confirmations are switching to `@MC` on a `MySqlDataAdapter` built from `Helper.ConnectionString`, with `_MC ?? ""`. I want the same here. `get_dt` appears to take only a string, so I open the adapter inline, add `@MC` with `AddWithValue` and fill a fresh `DataTable`. The small `table` helper in the other form also binds a second `@Value`, and it belongs to that form, so inlining here is simpler than sharing it. The `unset` fragment stays concatenated because it is built from column names, which cannot be bound.

There is one behaviour difference to look at. In the other file, the result of `get_dt` is checked for null, which hints that `get_dt` may swallow errors. `Fill` will surface them, so the callers that bind this table to the grid need checking. A test should pin down the same columns (including `LastStop`), the `LoadDate, LoadNumber` order, correct matching for a carrier value containing a quote, and an empty table rather than an exception when `_MC` is null.